When a transfer hits an existing target file and the rename step fails, for example because the rename prompt throws, every later transfer that needs to ask what to do about an existing file stalls. The user is never asked again, and the queue appears to hang. A failure in one file's exists prompt should affect only that file. Later files should still be asked and handled as usual, and existing regression coverage should guard this.

In the transfer code, the branch for an existing target calls `_lock.WaitAsync()`. It then works out `targetExist`, may call `Rush.GuiHelper.AskFileExistAction`, and handles Skip, Resume and Rename. The lock is released only by explicit `_lock.Release()` calls on specific return paths, such as the skip ones. If anything in between throws, the semaphore stays taken, and the next transfer waits on `_lock` forever. Rename is the likely trigger, because it asks the GUI for a new name. My fix is to wrap the whole guarded section in try, with a finally that releases the lock, so every exit path gives it back. Adding a release before each throw point would miss new paths. The scattered early releases have to go so the lock isn't released twice.

The test should pin this down in the existing conflict loop. I add a "rename.bin" file that already exists on the target, placed between "resume.bin" and "skip1.bin", and answer it with `TargetExist.Rename` while the phone's rename box throws. The files after it must still be asked. The ask count becomes asked + 4: over, resume, rename and skip1. skip2 is still not asked, because skip1's Always answer holds. The existing checks on over.bin and resume.bin stay as they are.